When the data file exists but can't be read, start-up quietly carries on. Closing the app then overwrites that file with an empty data set, so the lamb records are lost. A file that failed to load must be left untouched. When data can't be saved, the user should be told.

Right now initDataSet catches any load failure and only logs it. The data set it had already made stays in place, so after a truncated or corrupt read it is still there, empty or half-filled. Save then writes it back over the real file without complaint. Its own failures are swallowed too, so FormMain_FormClosing has no way to warn anyone. The fix is for initDataSet to set _dataSet to null in its catch block. Save's write then throws on the null and is caught, so Save fails on purpose, which keeps the file as it was. I don't want to add a separate "loaded" flag, because the null already does that job. The comment on the lamb getter needs updating, since it now throws after a failed read as well as before init.

Save will return bool, and the closing handler will show "Data kan ikke lagres!" when it returns false. The test should pin down three things. A missing file still gives an empty store. A truncated XML file makes Save return false and leaves the file's contents byte-for-byte unchanged. A directory sitting at the data path also makes Save return false.